Several tests drive the car the same way: hold the up arrow for a set time, then let go. The same three lines are copied across the rule tests and the job tests, and some copies forget to release the key. I want one shared way to say "drive for N seconds" that always releases, so the tests read more clearly and don't leave the accelerator stuck.

Right now each test that needs the car to move calls Play.Hold on KeyCode.UpArrow, then Play.Wait for a duration, then in most cases Play.Release. In this file that happens three times: once for 2.5 s to hit the obstacle in the retry test, and twice for 10 s to reach the finish in the every-tenth-level test. The job tests repeat the same pattern, and in two of their 10 s cases the Release is missing, so the key probably stays held into later steps. The durations have a meaning, 10 s to finish and 2.5 s to crash, but nothing in the code says so.

I'll put a small static helper on the GameTest base class. It holds, waits and releases, and a doc comment explains the two durations. A base-class helper fits better than a private one per test class because both rule and job tests derive from GameTest. The one behaviour change is that the job tests which never released now do. That should be harmless, since their assertions run after the wait, but I still need to check nothing after them depends on the key staying down. The existing tests stay the proof: the level-failed popup after 2.5 s, and level completion and car progression after 10 s.